The home screen tests have two gaps. First, nothing checks what happens when a user clicks the Memberships button before any membership types exist. The home screen should show the message "No membership types exist" and should not open the memberships screen, and no test holds it to that. Second, the counter checks for reminders, pending thank-yous and today's meds sit in a separate home test that overlaps another suite's counter test. We want the empty-memberships path covered, and the "not counted" cases kept in one place so the counter checks stay complete without duplication.

HomeButtonsAndMenusReachTheirScreens seeds a 'Family' membership type before logging in. That lets the button sweep reach Frm1Memberships, but it also means the empty-table branch of BtnMemberships is never exercised. I want to log in first, click BtnMemberships, and assert two things: home.lblMessage.Text reads "No membership types exist", and OpenForm(Of Frm1Memberships)() returns Nothing. After that I insert the membership type, so the ClickEach sweep over the reflected targets still reaches the memberships screen. The existing count assertion and the BtnAdHocs visibility check stay as they are. The order matters here: the message check only means something if the table is empty at that point. I'm assuming the fixture resets the database between tests, and that is worth confirming.

HomeCountsRemindersThankYousAndTodaysMeds mostly repeats what the foundation test already asserts about the home button captions. What it adds is the exclusions. It has a med due in 2030 that should not count toward today's meds, and a donation with thankYou = 1 that should not count toward pending thank-yous. Rather than keep two tests seeding similar data, I'll move those two negative rows into the foundation counter test, with a comment saying they are deliberately not counted.

Both rows need to fit that test's data. The med goes against animal 5 with administered 0 and a dueDate of 2030-01-01. The thanked donation goes to person 2 on today's date with thankYou 1. If these rows leaked into the counts, the existing Pending Thank Yous and Today's Meds assertions there would fail. Then I delete the home-side counting test.